The cooldown coroutine in the spell button script keeps the starting cooldown length in a local called `tik`, a name that doesn't say what it holds. That makes the fill calculation hard to read. It should get a descriptive name, with no change in behaviour.

`CoolDown` reads `coolDown` from the `Spel_stat` component into `time` and copies it into `tik`. It then disables the `Button` and loops while `time > 0`. Each pass waits 0.1 s, subtracts 0.1 from `time`, and sets `fill.fillAmount` to `time * (1 / tik)`. After the loop it re-enables the button. `tik` never changes after the copy, so it is really the full cooldown length and works as the denominator that normalises the fill. The name reads like a tick counter, and a reader could easily think it is updated in the loop.

I'm renaming it to `fullTime` and updating its one use in the fill expression. It is a local, so no other code can depend on it and nothing else has to change. The arithmetic, the waits and the button toggling stay exactly as they are, so there is no new behaviour for a test to pin down. I'm leaving the comment about timing alone. Whether it matches what the loop actually does still needs a separate look.